The COM interop declarations for the ZlibTool control give their type-library and interface attributes as bare numbers such as 34, 16, 2 and 0. Nobody can tell what these mean without looking them up. They should read as named flags and enum values, with the same meaning as now.

Right now `ZlibToolClass` carries `TypeLibTypeAttribute((short)34)` and `ClassInterfaceAttribute((short)0)`, and the sibling interfaces use `(short)16` and `InterfaceTypeAttribute((short)2)`. Decoded, 34 is `FCanCreate | FControl`, 0 is `ClassInterfaceType.None`, 16 is `FHidden`, and 2 is `InterfaceIsIDispatch`. These attributes all have overloads that take the enums directly. So I can switch to the named values without changing the value each attribute carries. I'll keep the combined flags as an OR of two names instead of one magic constant, so the meaning "creatable ActiveX control" is visible. The GUIDs, the `ComSourceInterfaces` string and the base list stay exactly as they are.

The names are written unqualified while the attributes themselves use `global::` prefixes. I still need to check that each file has a `using System.Runtime.InteropServices` directive, or else fully qualify the enums. The same cleanup has to go into `_DZlibTool`, `_DZlibToolEvents` and `_DZlibToolEvents_Event` for consistency. A check should pin down that reflection still reports the same `TypeLibTypeAttribute.Value`, `ClassInterfaceAttribute.Value` and `InterfaceTypeAttribute.Value` on each type.